Several fields and locals in the Outlook add-in have names that misdescribe what they hold, which makes the code hard to read and maintain. The deleted-contact field sounds like a contact item but holds an email address. The startup timer is named as if it were a completion flag. The value passed to GetRecipientFromID is called a hex address rather than an entry ID. A flag about communicator availability mentions an "event type" that has nothing to do with it. These should get accurate names that match the sibling add-in classes. Behaviour must not change.

This class tracks a few pieces of state whose names no longer say what they are. oContactItemDeleted is a string. In the BeforeItemMove-style handler it is set from tmpContact.Email1Address. In oContactItems_ItemRemove it is used as a key into m_OutlookContactsCache, and it is cleared to "" once the entry is removed. The "o" prefix and the word "Item" suggest an Outlook object, so a reader could look for a ContactItem reference that doesn't exist. A name built around "deleted contact email" with the str prefix fits what it stores and how it is used.

m_startupCompleted is a System.Timers.Timer. It is created with a 1000 ms interval, its Elapsed event is wired to m_startupCompleted_Elapsed, it is stopped in ThisAddIn_Shutdown, and its Interval is raised to 10000 after the main window handle is written to the registry. Right next to it sits a real boolean, bStartUpCompleted, that the elapsed handler checks. Having both m_startupCompleted and bStartUpCompleted invites confusion, so the timer becomes m_startupTimer and its handler becomes m_startupTimer_Elapsed. A sibling add-in class had the same timer under the misspelled m_starupComplted, and it moves to the same names, so both classes read alike.

In the Exchange lookup, the value returned by pa.BinaryToString(resultVal) goes straight into Session.GetRecipientFromID. Calling it oHexAddr hides that it is used as an entry ID, and the "o" prefix again implies an object. strEntryID is accurate. The sibling class renames its own PR_EMS_AB_PROXY_ADDRESSES and ab_proxy_addresses variables to tagSchemaName, resultVal and strEntryID, so the two code paths line up. bCommEvenTypeRunning holds communicatorRunningStatus() && isConnectedWithMessenger(). It has nothing to do with event types, so bCommRunning says what it is.

I'm sticking to renames and not restructuring anything. For example, I could have merged the timer flag and the timer, or captured the email differently at delete time. Those would change behaviour in event handlers that run on Outlook's timing and a timer thread, and the goal here is readability only. Keeping every expression, interval and call order the same keeps the risk low. The other files change in the same spirit: the ribbon's endvisible becomes imageCallback because it names the getImage callback, and the contact-list form's str1/str2 become strAddress/strTo.

The main risk with renames in C# is a missed reference. A leftover use would fail to compile, so the build catches most of it. Event wiring is the subtle part. The Elapsed subscription uses new ElapsedEventHandler(...) by method name, so the handler's name and the subscription have to change together. I also need to check that nothing else refers to these members by string. The Ribbon XML callbacks reference callback names such as GetCallIcon, not the local variable, so renaming imageCallback does not affect them. I also want to check that the field rename does not collide with any existing member name in this partial class.

For testing, behaviour should be identical. Deleting a contact should still remove its cache entry keyed by Email1Address and reset the stored email. The startup timer should still first fire after about a second, switch to the 10000 ms interval after hooking, and stop on shutdown. Exchange contacts should still resolve through GetRecipientFromID. The call, chat and share capability flags should still follow the communicator running and connected status. A clean build plus a quick manual pass over these paths in Outlook should cover it.